The purchase-line business object (the one keyed on Doc_Num/Doc_NumOri from Doc_Compras and Doc_Compra_Entrega) no longer compiles against the updated base definitions. The column-attribute types are now reached as members of DatabaseTableATR, and the column domains have new names. This class still uses the old namespace import and the old domain names, so it has to move to the new ones without changing how any column maps. Separately, purchase lines need to say what kind of line they are and keep it in memory only, so that "Lineas" lines can be left out when global document amounts are spread across the lines.

Right now the class imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace and tags its columns with ColumnDomain.StringCode, ColumnDomain.StringDescription and ColumnDomain.UniqueIdentifier. In the base library DatabaseTableATR is now a type whose members are pulled in with a static import. The sibling business objects are being moved to `using static Drarara.Base.DefinicionBO.DatabaseTableATR`, and their domains now read Char, VarChar and Guid. So this file no longer resolves DatabaseColumnAttribute or ColumnDomain at all. The fix is mostly mechanical, but I want the mapping of each column to stay as it is.

I swap the import for the static form and rename the domains one for one. StringCode becomes Char, StringDescription becomes String, and UniqueIdentifier becomes Guid. I keep every other argument as it is: column names, Size, IsPk, GetObjectOld, Nullable and the numeric CRUD values. That way only the domain names change and no column's type or behaviour moves. The sibling files switch some keys to VarChar and write CRUD as named flags such as Crear | Buscar | Actualizar. I could follow them here, but that would quietly change how keys and columns are treated on this table. So I keep the literal CRUD numbers (7, 12, 2) and the same kind of domain for each column. Char is used for the code fields, including the key pair, Porc_Desc, Tipo_Doc, Num_Doc and co_tipo. It is also used for the one-character tax fields, which are typed char or Char?. I still need to check that the base mapper treats Char correctly for both string and char properties. The old StringCode presumably did.

The second need is behavioural. The routine that spreads global amounts over a document's lines has no way to tell a "Lineas" line from an ordinary one, so every line gets a share. I add a plain auto-property whose type is AuxiliarDefinicionBO.TipoLineaFactura. I give it no DatabaseColumnAttribute, because the line type is only a hint for that calculation and has no column behind it. A doc comment records that it is not saved and why it exists.

There are edge cases. The property's default is the enum's zero value, and that must mean a normal line. Otherwise every existing line, loaded or built without setting it, would suddenly drop out of the distribution. I need to check the order of TipoLineaFactura's members. I also need to confirm that the persistence layer maps only properties that carry the attribute, and does not reflect over every public property. The new property should not show up in any generated statement. The spreading code also has to handle a document whose lines are all "Lineas". Then nothing takes a share, and a proration that divides by the sum of the eligible line amounts could divide by zero. That code still needs a look.

Other files have to move with this one. Every business object still using the old namespace import and the old domain names must be converted, or the project will not build. The code that creates purchase lines has to set the new property wherever a line's kind is known. The distribution logic has to skip the "Lineas" lines, and those changes live outside this class.

Tests should pin down a few things. Reading the attributes by reflection should give the same column names, sizes, PK flags and CRUD values as before, with the new domain names. An insert and an update for a purchase line should leave out the line-type property. A document that mixes normal and "Lineas" lines should give its global amounts only to the normal lines. A document made only of "Lineas" lines should not fail.